Config variables cannot be constructed with a category, name, default value and description, so their fields start out empty. Changing a variable's value also notifies nobody. Each config var needs to be built fully initialised, and listeners registered for value changes need to be told when a value changes.

ConfigVarBase<T> holds mCategory, mName, mFullName, mDescription, DefaultValue and mValue, but no constructor sets them. DefaultValue is readonly, so only a constructor can assign it. OnValueChanged has an empty body, so anything hooked to mConfigValueChanged is never called. The derived types (bool, enum, int, float, and the comparable base that adds DebugMaxValue) each need a way to hand these values upward. I will add one protected base constructor that takes category, name, default value and description. It builds mFullName as category + '.' + name, which probably matches the '.' separator that ConfigStore's GetCategoryAndName splits on, and it seeds mValue with the default. The derived classes will chain to it. The comparable warnings will then use DefaultValue and mFullName.

OnValueChanged will invoke mConfigValueChanged using a null-conditional call, so having no subscribers stays harmless. Tests should check that the constructor sets FullName, DefaultValue and the initial value, and that changing the value fires the event.